Three conversion helpers in the UA client wrapper (both ConvertToRuntime overloads and ConvertToUa) store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its result directly, with no change in behaviour.

Today, ConvertToRuntime(object) builds a TypeInfo with TypeInfo.Construct and passes it to the two-argument overload. That overload calls ComUtils.GetVARIANT, and ConvertToUa calls ComUtils.ProcessComValue. Each method assigns the result to a local such as comValue or convertedValue and then returns that local right away. The locals are never inspected, logged or changed, so they serve no purpose. I'll return each call's result directly.

This is a readability cleanup only, so no edge cases need handling. Nothing about argument order, the TypeInfo construction, or which ComUtils method is called changes. Callers see the same values and the same exceptions. Because signatures stay the same, no other code has to adapt. Existing tests for these conversions, if there are any, should keep passing without changes. Behaviour is unchanged, so I don't see a need for a new test.